The share dialog misbehaves when its close is triggered twice during the slide-out: the panel drops a further 312 and a second destroy is scheduled. Also, sharing for a gift on iOS goes through the Android path. Closing should happen once, and iOS should use its own share flow.

HideDialog builds a DOTween sequence that moves _shareBg down 312 from its current localPosition.y, then appends a callback, which per the existing comment schedules the destroy. Since the offset is relative, a second call mid-animation (a double tap on the fade button, say) moves the panel another 312 and queues a second destroy. I'll add a private _isHiding field, return early if it is set, and set it before building the sequence. Killing the running tween and restarting it would still mean two destroys, so a simple guard is the cleaner fit. I don't reset the flag, because the object is being destroyed anyway. A test should call HideDialog twice quickly and check the panel moves 312 once and the destroy happens once.

In the share-for-gift handler, after the empty-link check, the code always calls ShareForGiftAndroid. I'll use a UNITY_IOS compile directive to call ShareForGiftiOS on iOS and keep the Android call for other builds. ShareForGiftiOS probably still needs writing or checking elsewhere.